Online match presentation depends on enum members that are being renamed or split. The attack animator probe source for authoritative attack events needs its new name. The single "blocked" melee feedback state is becoming two states, one for a disc block and one for a melee block. Both must keep showing the blocked hit feedback and the local block response.

Today the authoritative attack event path tags its animation with PlayableOnlineAttackAnimatorProbeSource.AuthoritativeEventType. Other code already moves to shorter source names: Predicted for local input and EarlyReliable for early reliable events. So this path should use AuthoritativeDeferred. The melee feedback handler checks state == PlayableOnlineMeleeFeedbackState.Blocked in two places. The first feeds the blocked flag into the hit presentation call, and that flag also requires frame.OtherSlot < 0. The second gates the local-player response when frame.SubjectSlot matches runtime.LocalSlot and the presentation player has a playerInput. With Blocked split into DiscBlocked and MeleeBlocked, I treat either one as "blocked" in both places, so behavior stays the same for both kinds.

I could add a helper predicate for the two-state check, but there are only two call sites, so I write the OR inline. A test should confirm that both DiscBlocked and MeleeBlocked frames still set the blocked flag and still trigger the local-player response. Other enum consumers probably need the same update, and I still need to check them.